When a bulk point-list call fails with any exception other than a connection failure, the caller gets back an error collection with no entries. The failure is only traced, so the call looks as if nothing went wrong. Every point name should carry the error, as already happens for connection failures, so callers can see it and act on it.

The exception handler sets up an AFErrors<string> if there isn't one. For a PIConnectionException it collects the point names into a case-insensitive set and calls AddPIServerError. For anything else it only writes the exception to AFETWTrace, and only when IsErrorEnabled is true. That last branch is the bug. A caller who checks the returned errors sees an empty set and assumes success. I'll keep the connection branch as it is, since a server-level error is the right record there. In the else branch I'll loop over PointList, call MergeError for each point's Name with the exception, and keep the trace behind its IsErrorEnabled check. Using MergeError rather than a plain add should probably handle a name that is already present, for example duplicates in the list, but I still need to check what it does. I'll also update the comment to match.

Separately, the one-by-one recorded-value fallback creates ptErrors as a Dictionary<int, Exception>. I'll create it as a ConcurrentDictionary, probably because the per-point queries may be written from several threads. I need to check that the declared type of ptErrors and its later uses are compatible with ConcurrentDictionary. A test should throw a non-connection exception during a bulk call and assert that every point name appears in the errors with that exception. It should also confirm that connection failures still come out as server errors.